The test scene builder fills every empty serialized Component or GameObject reference with a fresh, active object under the component under test. Fields that hold prefabs are meant to be templates, but today they come to life: their Awake, OnEnable and Start run, and they sit in the live hierarchy. Tests therefore see behaviour no real scene would show. Prefab references should get an object that exists but never runs, the way an asset does not.

Right now Fresh creates a GameObject with a RectTransform for each empty reference, parents it under the object being built, and adds the concrete component when the field is a Component type. That child is active because its parent is active. The builder then runs Awake/OnEnable and, through one frame of the player loop, Start. So a field like itemPrefab gets a live instance. A component that reads the prefab as a template and calls Instantiate on it now has an extra running copy. That copy's scripts may also register themselves or change state in ways a test then sees by mistake.

Calling SetActive(false) on the child itself would be simpler. But a clone of an inactive template comes out inactive, which real prefabs don't do. So I'll keep the child active and put it under one shared, static, inactive "templates" GameObject. It never runs there, and a clone made outside that parent is active as usual. I tell prefabs apart by the field name holding "prefab", ignoring case, since the declared type is just GameObject or a component either way. That guess is rough, and a field named some other way still gets a live object. The shared root is never destroyed, so I still need to check that disposal cleans up the children Fresh makes under it. The class summary needs a line about prefabs too. A test should pin down that a prefab-named field is filled, that its Awake never runs, and that what is instantiated from it runs normally.